The hopper decoration in the built level jumps but has no shadow to animate. Its shadow should shrink to 0.6 and fade to 0.4 as the figure rises, in step with each hop, then return as it lands, so the jump reads as leaving the ground.

The builder creates deco_Jumper with a JumpController and wires only mainObj to a "main" SpriteRenderer child. The shadow and sprite_shadow fields stay unset, so the controller's shadow sequence has nothing to scale or fade, and it probably fails on a null reference. I will add a "shadow" SpriteRenderer child the same way "main" is added and point sprite_shadow at its renderer. I keep the wiring in the builder rather than having JumpController find or create its shadow at runtime, because that matches how mainObj is already supplied. Once the shadow animates, a timing bug shows in JumpController. It adds delayTime to nowTimeShadow even though SetDelay already delays the whole sequence, and Insert times count from after that delay. So the scale and fade start late. That extra addition has to go, and the comment needs correcting.

The test should enter the level and step at 1/60 s until the body's localPosition.y has been above zero and then starts to drop, capped at 20*60 frames. At that point the shadow's scale x should be within 0.6–0.7 and its alpha within 0.4–0.5. The ranges allow for being one frame past the peak. The test should also check that no errors were logged.